The last boolean on the icon and image loaders (GetIcon, ImageFile, ImageFile_ExtraRes, and the GetIcon resource hook delegate) is called `istexture`. That name says nothing true about what the flag does. It is passed straight through as the final argument of the Texture2D constructor, which chooses linear versus sRGB color space. Callers cannot tell from the signature that passing true changes how colors are sampled. The flag should be named for what it actually controls. Its position, its default and every loader's behavior should stay exactly as they are.

Right now GetIcon takes an id, a width, a height, `minmip` and `istexture`. Depending on Config.EXTERNAL_RES, it hands all of these to either ImageFile_ExtraRes or ImageFile, and it does so again on the fallback path when the first lookup returns null. Both loaders read the stored bytes and patch the header bytes. They then build `new Texture2D(w, h, TextureFormat.ARGB32, minmip, istexture)` and call LoadImage. The fifth constructor argument is the linear-color-space switch, so `istexture` has only ever meant "linear". Nothing else reads it. The name reads as if it marked the asset as a texture rather than some other kind of image, and a caller could reasonably pass true for every icon and get washed-out or darkened colors without understanding why.

The fix is a rename to `linear` across all three methods and the GetIcon delegate in ComponentEngine, whose doc comment describes the same hook. I am not turning it into an enum or a separate overload. The boolean already matches Unity's own constructor, and keeping the position and the `false` default means no positional call site needs to change and no behavior moves. Existing calls that rely on the default still get sRGB textures. A bigger API would add churn for what is really a documentation problem.

The edge case that matters is named arguments. Any caller that writes `istexture: true` against these methods stops compiling once the parameter is renamed, so I need to search the project for that spelling and update it. Delegate parameter names work the same way for callers that invoke the hook with named arguments. Methods bound to the delegate do not have to match its parameter names, but I will rename them anyway for consistency. The comments that sit near these methods talk about fallback caching, LoadImage resizing and lookup order. They do not mention the flag, so they can stay as they are. I will also check whether any other comments or wrappers refer to `istexture` and bring them in line.

Because this is a rename with no logic change, a test should pin down that the flag still reaches the texture. Calling ImageFile with `linear` true should produce a texture created in linear space, and calling it with the default should produce sRGB. The same should hold through GetIcon on both the EXTERNAL_RES and the bundled-resource paths, including the fallback lookup, so that none of the forwarding calls loses or swaps the argument.